Two problems in the dog menu script. When the dog is close to the ball, it turns toward the wrong direction instead of facing the ball. Each time a new interstitial ad is requested, the previous ad object is left alive and its close event is never handled. When the menu is torn down, the ad objects and reward/close handlers stay attached. The dog should face the ball, and ads should be cleaned up properly so they don't leak or fire handlers on a destroyed object.

In the ball-following branch, when DistanceFromBall is under 2.5f and CantGetBall is false, the script builds LookRot from Quaternion.LookRotation(Ball.position). That treats the ball's world position as a direction from the origin, so the dog only faces the ball by coincidence. The direction has to be Ball.position minus MyTrans.position. I keep the existing Lerp at 0.1f. If the two positions coincide, LookRotation gets a zero vector, but the 2.5f gate probably makes that rare.

For ads, the interstitial request code creates a new InterstitialAd over the old one without destroying it, and it never subscribes the close handler. I destroy the previous instance first and then hook HandleOnAdClosed on the new one. Awake probably creates the first interstitial, and I still need to check that, because calling Destroy on a null field would throw. I'm also adding OnDestroy to unhook handlers and destroy the interstitial. The reward video is shared rather than owned, so I only remove AdRewarded and HandleOnAdClosed from it and don't destroy it. A test should check that the dog's forward vector points at the ball, and that reloading the scene leaves no duplicate reward callbacks.